The user edit form does not configure its cipher the same way as the rest of the application, so values it decrypts when loading a user, or encrypts when saving one, probably do not match. Loading and saving users should round-trip cleanly.

Two places in UserEditForm set up a SymmetricCipher. One is the path that fills userIdEdit and userNameEdit from the first row of dataTable. The other is the save path that branches on editMode. Each sets a 256 key size and an input text from StringTable, then passes StartupHelper.SettingThree to SetPaddingMode. That value reads like a key, not a padding choice. As a result the cipher's key is probably never set from it, and the padding mode gets something it was not meant to hold. Whatever the form encrypts or decrypts then diverges from data handled elsewhere.

The fix is to pass SettingThree to SetKeyText in both places and leave the other configuration calls as they are. Padding should then fall back to whatever SymmetricCipher uses by default, which I still need to check. I also want to look for other constructions of SymmetricCipher in the project that may have the same swap. A test should load a user whose data was written by another part of the application, save it back unchanged, and confirm the stored value is still readable and identical.